The grouping entry points, ExecuteADrg among them, take a PatientData parameter called s and then copy it straight into a local under a readable name. This reads as if a copy were being made when it is not. The parameter should carry the meaningful name directly.

Right now ExecuteADrg receives s and its first line is `PatientData actData = s;`. PatientData is passed as a reference and no new object is built, so actData and s are the same object. The method sets ADRG through either PreMdcADrg or MdcADrg, depending on whether MDC is "00", and then returns CalculateECCS. That means the caller's object is changed in place. Because of the alias, a reader may think the caller's data is protected, and it is not. The sibling stages, ExecutePreMDC, ExecuteDemographicEdit, ExecuteClinicalEdit and ExecuteNativeMDC, use the same pattern.

I'm renaming the parameter to actData and dropping the local. I'm not cloning, because the pipeline probably depends on each stage changing the same object in place. The body stays identical. Positional callers are unaffected. Any caller that passes the argument by name as s would break, so that needs a check. A test should confirm that ADRG and ECCS results don't change and that the returned object is still the caller's instance.